Sesam file names built from the FileSymbol enum sometimes come out wrong. Callers put the enum value's text into names such as "Jacket_T1.FEM", but several descriptive aliases share a value with a letter (Model, WaveTimings and StructureLoadsS are all S; Underscore is _). Since an enum value with several names can print as any of them, a file may be named "Jacket_withWave_Model1.FEM" instead of "Jacket_withWave_S1.FEM", and later steps then cannot find it. Every symbol must always print as its letters. Code that uses descriptive names like FileSymbol.WaveLoads should keep compiling.

Today FileSymbol declares the letter members (T, S, L, R, F_, R_, S_, L3_, S3_, _ and others) and then adds aliases that share their values: StructuralModel = T, Model = S, ResultsInterface and CardImageFile = R, Underscore = _, and so on. ParametersFile is pinned to 100 and Logfile and BarToolPreprocessing follow it. The doc comment already says callers write the value into names, so each name is meant to be the symbol. With aliases present, Enum.ToString on a shared value is not guaranteed to return the letter. S has four names and L3_ has three, so the text that ends up in a file name is unreliable. The merged prefix that uses _ is the case where the output is easiest to get wrong.

The aliases have to stop being enum members. I could add a separate string lookup, or rename every call site to the letters. The first leaves the enum with the same trap. The second loses names that make the code readable. Instead I keep the descriptive names as static extension properties on FileSymbol, inside an extension block in a static class. Callers still write FileSymbol.WaveLoads and get FileSymbol.L. Those names no longer count as enum names, so ToString can only return the letter. With the aliases gone, ParametersFile no longer needs the explicit 100 and can just follow _. Its numeric value changes, so I still need to check whether anything stores or compares these values as numbers. I also drop the bare F member, leaving F_. Any remaining use of FileSymbol.F has to be found and moved to the right symbol, and the compiler will catch those. Code that switches on aliases may also need checking, because extension properties are not constants and cannot be case labels.

A test should pin the resulting strings. It should check the prefix and number parsed from "Jacket_T2.FEM", that the WAJAC L and S outputs for "Jacket_T1.FEM" end in "_withWave_L1.FEM" and "_withWave_S1.FEM", and that the wind merger's merged prefix comes out as "Jacket_withWave__1".